Stopping the TFTP server while transfers are still running can hang. A session that is finishing at the same moment as the stop can block the server thread indefinitely, so the service never finishes shutting down. Stop should reliably return and log that the server stopped, even when sessions are active.

Today the stop method calls StopSessions, and writes the "trying to terminate" and "server stopped" log lines, while it still holds _locker. StopSessions cancels each active session. A session that is finishing holds its own lock and then takes _locker to remove itself from Sessions. So the stopping thread holds _locker and waits on the session, while the session holds its lock and waits on _locker. That is a lock-order inversion and it deadlocks. I'll keep stopping the listener under _locker, but move StopSessions and the log lines after the lock block. Inside StopSessions I'll take _locker only to snapshot the Active sessions into a list. Then I'll cancel them with no lock held. The snapshot still has to be under the lock, because _sessions is shared. The copy also matters because cancelling can remove entries from _sessions during the loop.

One edge case is a session that finishes between the snapshot and its Cancel. Cancelling an already-finished session probably needs to stay harmless, and the session code still needs a look to confirm it. A test should drive a real service. It should start the service, begin a transfer, and stop the service while the transfer is in flight. It should assert that stop returns and that the "stopped" message reaches the event log.